When the example monitor is started against a recorder that cannot be reached, nothing tells the user why. A form simply opens and shows no live channels. Before the form appears, the example should report on the console whether the recorder answers, needs a proxy, or times out. That way a bad address or port is obvious at once.

Right now the example parses host, port, machine code and channel count from its arguments and goes straight to building the form and the DivisionMonitor. If the recorder is unreachable, the only sign is an empty monitor, so the user has to guess between a wrong address, a proxy in the way, and a dead device. DVRUtil.TestConnect already classifies exactly these cases, so I'll call it once before the form is built and print its result with host and port. I'm not adding retries or any logic that branches on the result. The example stays a demonstration, and the form still opens either way. I'll pass null for the proxy and 3000 as the timeout, and mention the check in the header comment.

A closed port is an edge case I'm not sure of. The example must print Timeout for it and not throw or hang. Whether TestConnect maps a refused connection to that value still needs a look. A test should bind a listener to get a free port, stop it, and assert that TestConnect returns HttpStatus.Timeout against 127.0.0.1 on that port.